The menu test file carries two end-to-end tests that cover ground other suites already own or soon will. One opens the book shelf from Read Stories and returns to options with Back. The other saves a highscore board in the full game, checks the first row's text, and returns from the highscore screen with Start. I want this overlap pruned so each behaviour is pinned in one place and the suite stays fast and easy to maintain.

MenuTests currently has ReadStoriesOpensTheBookShelfAndBackReturnsToOptions, which chooses ReadStoriesButton and waits for BookShelf, then presses Back and waits for OptionsScreen. It also has HighscoresShowTheSavedBoardInTheFullGameAndStartReturns, which turns off Guide.SimulateTrialMode and saves a HighscoreBoard holding "ABC" at 500. It then reads the private "highscores" rows through Driver.Field and asserts the "ABC with a harmony of 500" string. Both are long, harness-driven walks. The second leans on private field names and on the exact row text, so it is fragile. I am pruning duplicated or brittle scenarios across the suites: SequenceTests, PlayTests, TutorialTests and HighscoreTests are being trimmed too, and some checks are being folded into tests that already reach the same screens. I expect these two menu paths are covered elsewhere, probably by book-shelf and highscore tests. I still need to confirm that before I drop them rather than move them.

I keep HighscoresAndStatsShowTheirNoticeInTheTrialAndStayOnOptions, since the trial notice path is unique here. After removing the two tests, I need to check whether any helpers or usings in this file become unused. Types like BookShelf, HighscoreBoard, HighscorePlayerSprite and Text may not be needed by the remaining tests. I also need to check that ToOptions is still used. Nothing new needs pinning in this file. The surviving tests should still pass unchanged.